Opening a multimedia action in the editor breaks if its banner image file has been moved or deleted: the editor should still open and show no picture, and saving should keep the stored banner path unchanged. Also, the scaling choices for slideshow, image and video appear tied together, so changing one can change the others. An action should open with each scaling combo showing its stored value, and a saved video action should reopen on its video panel with its playlist intact when edited a second time.

The editor loads the banner with Image.FromFile whenever BannerImageSource is not null. When the file no longer exists, that call probably throws and the form cannot open. Even when the file does exist, the loaded image probably keeps the file open. I will guard the load with File.Exists and show a Bitmap copied from a briefly opened image. I will do the same in the banner browse handler. ImageLocation still receives the stored path either way, so buttonOK saves the path unchanged even when the picture is missing.

The three scaling combos are all bound to one sourceAdjust array. Under WinForms binding they probably share a single currency position, so selecting in one combo moves the others. I will keep the same entries so the values still match the MultimediaAdjust members, but give the image and video combos their own clones. Because the combos are no longer linked, I also have to set the image and video combos explicitly after the switch that sets cmbAdjustSlideShow. I will copy its SelectedValue to both, so all three start from the stored scaling.

The test should give the image action a BannerImageSource pointing at a file that does not exist. It then checks that the editor opens on pnlImage and that the path survives the save. For video, it should feed the saved action back into a fresh editor, confirm pnlVideo is visible, and check that videoPlaylist still holds both files in order.